The track tests hard-code behaviour that is not meant to be a fixed contract: the exact world position `TrackManager.GetStartingPosition` returns, and which baked texture maps have `Bake` set. These checks should go, so the suite only guards behaviour we rely on.

Right now `StartingPositionIsWorldStartNodeOfFirstPiece` builds two pieces at x 3 and 14 and snaps the second. It then expects `GetStartingPosition(null)` to be (3, 1, 0) and `GetStartingPosition(b)` to be (13, 1, 0). Those numbers tie the test to the snap offsets and to how the first piece is picked. They say little about whether a race starts correctly. The bake test has the same issue on a smaller scale. It asserts that `TextureMaps[0].Bake` is true and `TextureMaps[3].Bake` is false, which depends on how the bake asset is set up, not on the code under test.

I'll delete the whole starting-position test and only that one assertion in the bake test. Its real job is the `TextureMapData` serialization round-trip, which keeps working without the flag check. The same pruning is probably happening in other test files, so I'll check that no helper, such as `Piece`, ends up unused. Nothing new needs pinning. The equality, hash and serialization checks that remain still cover the texture data.